Several test classes build creatures by hand, each repeating the same steps: a named GameObject at a position, a ZNetView, a Humanoid, then a world step. They also repeat their own setting, skill and cleanup plumbing. Tests should share one way to do this, so the copies stop drifting apart and new tests stay short.

In the ore test, RemainsOfAStarredCreatureGiveMoreOre builds an "IceTroll" by hand. It makes the GameObject and adds it to _made. It then places it 30 units on negative x from the local player, attaches a ZNetView and a Humanoid, and steps the world. Then it calls Plugin.SetRolledLevel. The Greydwarf helpers in the other test classes and the Boar in BleedEffectTests repeat the same sequence almost exactly. So I'm moving it into a shared TestWorld.Creature(name, position) that returns the Humanoid after stepping the world.

The helper doesn't add to _made. Each test still registers troll.gameObject itself, so cleanup keeps working as before. One ordering change: the object now joins _made after the step rather than before. That only matters if creating the creature throws. The position and name stay the same, so the level roll and the remains lookup should behave as before. The test should still show that a level-6 troll's remains give more ore.